In the withdrawal panel, the amount toggles in the test harness act as independent checkboxes. Picking an amount means first tapping the default one off. They should act like the real UI: tapping one amount selects it alone, so tests read naturally and match players.

Today Tap flips any UIToggle with toggle.value = !toggle.value. So in these withdrawal tests, to pick the sixth amount in group 2 I first tap Item(2, 1)'s toggle, probably to switch off a selection that starts on. That extra tap works around the harness, not something a player does. The fix is in the scene setup. I give each _item1 through _item12 toggle under Group1 and Group2 a UIToggle with its group number. Tap then sets the value to true for any toggle whose group is not 0, and still flips ungrouped ones. I still need to check that UIToggle switches its siblings off when one in the group turns on.

I prefer this to keeping the flip and the pre-taps. A radio group cannot be emptied by tapping, and tests should not depend on undoing a default. One edge case: tapping a toggle that is already on keeps it on. Once grouping exists, the Item(2, 1) taps here are not needed, so both go. A test should check that tapping Item(1, 2) and withdrawing succeeds, that Money1 then reads 约0.00元, and that item 2 is on while item 1 is off.